The relay cache's default size limit of 20 GB is written as a bare literal in several places: the settings dialog's fallback for a cleared box, the view model's initial value, and its reset-to-defaults. These copies can drift apart. The default should be defined once so every path uses the same value.

Right now SettingsDialog saves RelayCacheLimitGB by checking whether RelayCacheLimitBox.Value is NaN. A cleared NumberBox reports NaN, so in that case it stores a hard-coded 20. Otherwise it rounds the value and passes it through RelayCacheSettings.ClampGB. SettingsViewModel uses that same literal 20 as the field initializer for _relayCacheLimitGB and again in its reset method. If anyone changes one of these copies, a cleared box, a fresh view model and a reset could each produce a different default. I'll point all three at one constant, AppConfig.Relay.CacheDefaultLimitGB, which already sits next to the other relay configuration.

I am deliberately not routing the NaN case through ClampGB. The default should be a legal value on its own, and I'll confirm it falls inside ClampGB's bounds. The dialog comment still says "20 GB", so it should name the default instead of the number, or it could go stale. Tests should check three things: a cleared box saves the constant, reset sets the constant, and the constant passes through ClampGB unchanged.